When impersonation fails partway, for example because DuplicateToken or LogonUser reports an error, the thread can be left under the wrong identity. The WindowsIdentity created for impersonation is also never disposed. Failures should restore the prior identity before the error propagates, and the identity object should be released.

Right now the impersonation routine creates a WindowsIdentity from the duplicated token, calls Impersonate on it, and simply drops the object without disposing it. If anything in the try throws, such as the Win32Exception built from Marshal.GetLastWin32Error when duplication or logon fails, only the finally runs. Going by the comment, that probably leaves the thread reverted rather than back on the identity it had before, and the caller gets an exception with the thread in an unexpected state.

I'll wrap the identity in a using block so it is disposed right after Impersonate. The impersonation itself should stay in effect, since the returned context is not undone there. I'll also add a bare catch that calls UndoImpersonation and rethrows, so the original exception keeps its stack and the existing finally still cleans up. It is still worth a look whether UndoImpersonation behaves well when impersonation never actually started. A test should force DuplicateToken or the logon to fail and check that the thread identity afterwards matches the one from before the call.